When a second copy of a scene singleton shows up and is rejected, destroying it wipes the registered instance. The next Instance call then creates a fresh one while the real one still exists. The slot should survive a duplicate's destruction. The registration path also should not throw when the slot is empty.

Right now OnDestroy sets SceneSingleton<C>.instance to null no matter which object is being destroyed. The comment there even says so: a rejected duplicate clears the slot, and the next Instance call makes a new object. So the original stays alive but is orphaned, and we end up with two. In the registration branch, the else-if reads instance.gameObject without a null check. If the component is not active and enabled while the slot is empty, the first test fails, and that access throws on a null instance.

The fix is to clear the slot only when instance == this, and to guard the else-if with a null check. I prefer an identity comparison over comparing GameObject instance IDs, because OnDestroy only cares whether this exact component is the one registered. A test should destroy a duplicate and check that Instance still returns the original. It should also destroy the original and check that the slot clears. Another test should register from an inactive object with an empty slot and check that nothing throws. GameSingleton probably has the same OnDestroy pattern, so that still needs a look.